The migration steps that check for and create database objects, such as the Sage Murano export-orders settings table, still refer to the data-access layer by its old PRISATRO names. That layer now publishes the same namespaces and types under ITC names, so these steps no longer build against it. They should build against it again and behave exactly as they do today.

Today this step imports IxdeNia.Sys.PRISATROData.Data.ExpertSQL and IxdeNia.Sys.PRISATROData.ManagerDrivers. It builds its ITCSQLCommande objects with PRISATROTypeRequete.Creating. It calls PRISATROManagerDriver.ExecuteScalar to run the existence check on cst_TableExists, and PRISATROManagerDriver.ExecuteNonQuery to run cst_Create_SageMuranoExportOrdersSettings. The command class is already named ITCSQLCommande, so only the namespace, the request-type enum and the static driver class still carry the old prefix. The fix is a plain rename of those three to IxdeNia.Sys.ITCData, ITCTypeRequete and ITCManagerDriver. I am not adding aliases or a compatibility shim, because that would keep two names alive for the same layer. The enum members I use, Creating here and Select and Create in sibling steps, probably keep their names, but I still need to check that against the library.

The other VersX steps need the same edit, including any that import the Interfaces sub-namespace. A project-wide search for "PRISATRO" should come back empty afterwards. The change touches names only. Argument order, the as int? handling of the scalar, and the result != 0 check after ExecuteNonQuery all stay as they are. A test should first confirm that the project compiles. It should then run this step against a database where the table exists, where the scalar is 1, and confirm the step skips. Against a database without the table, it should confirm the create path runs as before.